When a technician starts a service and sends the start checklist, the app's own copy of the visit still says that questionnaire is unanswered. This is most visible when the visit is started and finished in one session. The finish flow, or the review shown after a restart, can then treat the start checklist as never sent. A checklist whose questions all came back with empty answers is also sent as if it were answered. The fix should send a checklist only when at least one question has an answer or there is a signature. After a successful send, the visit's local answered flag for that stage should be set.

Today `SendChecklist` returns the result of `Send` directly. It skips sending only when the attachment is missing or when both `Perguntas` and `AssinaturaBase64` are null. A questionnaire object whose questions are all blank therefore still goes out. After the send, nothing on the `VisitaPrestador` changes. The `FL_RSP_QUEST_*` flags the app holds stay at whatever the server last reported. So a visit started and finished without a refetch still looks as if its pre-visit questionnaire was never answered.

I'll make the method async and await the send. Then, based on the status, I set the matching flag to 1 on the visit. SERVICO_INICIADO maps to FL_RSP_QUEST_PREVISITA, SERVICO_FINALIZADO to POSVISITA, and the two missed-visit statuses to VISITAPERDIDA and DEFEITOPRODUTO. I could refetch the visit from the server instead. But the send goes through the sync manager as a Document cache request, so it may only be queued. Updating the local copy keeps the app consistent offline too.

The skip condition becomes stricter: send only if some question's ANSWER has a non-empty DS_RESPOSTA, or a signature exists. I still need to check whether ANSWER can be null on a question, because that lambda dereferences it without a null check while the RESPOSTA projection filters nulls. If it can be null, that needs guarding. Any caller relying on the flags, such as whatever gates "FINALIZAR SERVIÇO", should probably be checked.

Tests should pin these down. A started visit whose start checklist was sent can go on to finish. Start answers and photos survive a restart into the client review. A visit started and finished in one session reaches the server with PREVISITA 1 and the two missed-visit flags 0.